The test that spins until a reward is won starts and spins game 4 with the first available bet, then refreshes user info. That game is no longer the right target for this test. Point the test at game 21 so it exercises the game the suite should cover.

The test initializes DepositBoxController, starts a game through GameService.StartGameAsync(1, 4) and then calls SpinAsync with the same hard-coded game id 4 in a loop until spin.rewards is non-null. Afterwards it calls LobbyService.GetUserInfoAsync. The linesCount and the first available bet's id and value come from the start response. The game identifier is a literal in both places, so StartGameAsync and SpinAsync have to change together. If they diverge, the spin would target a game that was never started. Game 21 is what this test should now hit.

I keep the literal in both calls rather than adding a shared constant or parameter, to keep this a minimal edit. The loop has no iteration cap. So for game 21 I need to confirm that SpinAsync can deserialize its responses as SpinGameResponse and that rewards is eventually non-null. The test should pin down that a spin on game 21 eventually returns rewards and that the follow-up user info call succeeds.